When the app opens on a new day, transactions that were entered ahead of time and dated today are not applied to category totals. Only those dated from the day after the last opening up to yesterday are counted. Totals should include everything dated up to and including today, so budgets and balances are right as soon as the app opens. This should also match the other budget figures that cover the same date range.

In the new-day handling, the code gathers transactions with `GetForPeriod(_settingsService.LastOpenedDate.AddDays(1), DateTime.Today)` and then updates the affected categories. The comment there says "up to today". But the repository's `GetForPeriod(startDateInclude, endDateExclude)` filters on `"Date" >= ? AND "Date" < ?`, so passing `DateTime.Today` as the end leaves out every transaction dated today. A future-dated transaction whose day has arrived is therefore skipped today. It is probably never picked up at all, because the next opening starts from the day after `LastOpenedDate`.

The fix is to pass `DateTime.Today.AddDays(1)` as the exclusive end. I could move the boundary into the repository instead, but its `endDateExclude` contract is already relied on by `GetForDate`, which passes `date.Date.AddDays(1)`. So I keep the contract and correct the callers. The same off-by-one appears in the category service's `GetCurrentSpendings` and in the per-category income and expense sums, and those get the same `AddDays(1)`.

This file also has to keep compiling against neighbouring API changes. `_syncService.Synchronize()` is called in `AppRestore`, after budgeting periods change, and after the commit near the daily-report check. All three probably need the explicit arguments `(null, false)`; I should check the sync service's new signature to be sure what `false` means there. `ChangeBudgetVisibility` must compare against `Visibility.Visible`. A test should create a transaction dated today with `LastOpenedDate` set to yesterday, run the new-day path, and assert that the category total includes it. It should also check that a transaction dated tomorrow is still excluded.